The rules for accepting a junk answer live inside one local helper in the document store's answer reader. These rules are: the first answer per document wins, only the first page is fingerprinted, answers below the mark threshold are dropped, and sparse junk answers are counted separately. I want these rules kept in one place that other readers can share, so they cannot drift apart. The flag on each answer should plainly say whether it came from an AI check.

Today the local `Take` function does everything itself. It builds a batch-slash-document key and returns early if `seen` already holds it. It cuts `pages` at the second opening bracket, searching from index 1 so the array's own bracket is skipped. It fingerprints that first page with `JunkShapeLearning.FingerprintMarks`. It adds a `JunkAnswer` only when the mark count is at least `MinMarks`, and otherwise increments `sparse` when the answer is junk. The ordering comment matters: deletes and restores come first, then confirmations, then AI answers, so the reading order decides which kind of answer wins. Keeping all of this private to one closure means any other path that gathers junk answers has to copy it. So I am turning `Take` into a thin forwarder to `AddJunkAnswer`, passing `seen` and `answers`, and `sparse` by ref. I keep the ordering comment where the calls happen, because that is where the order is set.

I am also renaming the last parameter from `teachesJunkShapeNegative` to `fromAi`, which says where the answer came from rather than what it is used for. The call sites that pass this flag still need checking. One subtle difference is that null `pages` now goes in as an empty string, where before the stored answer kept null. I need to confirm that nothing downstream tells the two apart. Tests should pin down four things. The first answer per document wins. A document with "[a][b]" is fingerprinted on "[a]" only. A sparse junk answer raises the sparse count. A sparse non-junk answer is dropped without being counted.